The APMMgr startup code marshals strings to native buffers with needless casts. Marshal.StringToHGlobalAnsi results go through an intermediate (void*) before reaching sbyte*. This appears for the product ID and for the command-line argument. It adds noise and is out of step with the cleanup going on elsewhere in the namespace. The wanted result is plainer casts with behaviour exactly as it is now.

Right now `result.m_pProductID` and `pCommand` are both produced by casting the IntPtr from `Marshal.StringToHGlobalAnsi` to `void*` and then to `sbyte*`. C# already allows an explicit conversion from IntPtr straight to any pointer type, so the middle step adds nothing. I'm dropping it and casting directly to `sbyte*`. The resulting pointer value is the same, so memory ownership doesn't change. `pCommand` is still freed through `Marshal.FreeHGlobal((IntPtr)pCommand)`, and the product ID buffer keeps whatever lifetime it has today. I'm leaving the raw offset writes into `m_pAPMManager` alone, because rewriting them into typed fields is a separate job.

The same tidy-up is happening in the other file of this namespace. There, `(sbyte*)0` comparisons become `null`, redundant `ptr = null` assignments go away, and the same `(void*)` hop is removed from `LSSetTextWithLen`, so this file should follow the same style. There is no behaviour to test beyond a build. A quick check that `Execute` still receives the argument text intact when exactly one argument is passed, and that the product ID string reads back as "APMMgr", would confirm nothing moved.